Several prefabs behave differently in the host than in the game, because the host is missing wiring that the game gets from prefab inspectors and animation events. On MyPage, tapping the news container's right arrow does nothing, so the left arrow never appears. The present box grid does not react to scrolling either. The avatar shop grid lacks the scripts its parts carry, and its price texts are not shown and hidden with their price backgrounds. The battle clash (BattlePK) never finishes by itself, so tests must tap a button the player never taps. These screens should behave as they do in the game.

The scene set-up code already stands in for a good deal of inspector work. For each built prefab it walks a set of tables. One table names a script per prefab, and the loop calls GetComponentInChildren on the built object for it. The result is never used, so in this host the call itself probably brings the script onto the object; that needs a look before I rely on it. NestedParts ties a part to the part it sits in. The slider table turns an inspector-wired onValueChanged into a persistent listener through UnityEventTools. Three kinds of wiring have no table yet: scripts that sit on a named part rather than anywhere under the prefab, a ScrollRect's onValueChanged feeding a GridDisplay, and a clip whose end event calls into the prefab's script.

For scripts on parts, the existing loop does not fit. GetComponentInChildren takes whatever it meets first, and Shop_Avatar needs ItemControllerShopAvatar on "grid" and ShopAvatarThumb on "grid/itemBase/ShopAvatarThumb", nested one inside the other. MyPage needs InformationTask on its root and InformationUnit on "newsContainer". So I want a separate table of prefab, part and script. An empty part means the root, and the lookup is a plain GetComponent on that transform. If a part name is wrong, Find returns null and the build fails loudly, which I prefer to a silent miss. The shop's itemPriceText and moneyPriceText go into NestedParts under their coinPrice and moneyPrice backgrounds, so they show and hide with them.

The news arrows and the present grid both depend on GridDisplay.OnValueChanged being called when the ScrollRect moves. In the game the inspector makes that call. The script finds the ScrollRect on the grid, and that grid is also the content. So the scroll table holds the prefab, the GridDisplay's part (empty for PresentBoxTemp's root) and the grid path. I set scroll.content to the ScrollRect's own RectTransform and add display.OnValueChanged as a persistent listener, the same way the slider calls are wired, so an event raised by script behaves like one raised by the inspector.

BattlePK ends through an animation event on its clip, and the host plays no clips. I could keep tests tapping "BattlePK/button", but that is not what a player does, and it hides whether the flow advances by itself. Instead, a small component waits the clip's length and then calls SendMessage with the method name, as the event would. The game gives no length for the clash, so I use a plain 3 seconds and note that in a comment. SendMessage only reaches components on the object it is attached to. I attach it to the built root, so End must live on a root script. If the prefab is destroyed early, the coroutine stops with it, which matches a clip that never finishes.

Tests change along with this. The battle helper drops its tap and waits 4 seconds after startVSBtn, which covers the 3-second end. The MyPage test taps "newsContainer/rightArrow" and expects "newsContainer/leftArrow" to appear. The grid now fills several News thumbs, so paths repeat. The finder's path numbering ("News#5") and the move away from FindScript in the ranking vote test probably follow from that, so those files change alongside this one.

A test should pin down three things: tapping the right arrow makes the left arrow appear, the battle moves past BattlePK with no tap within the clip time, and the shop avatar thumbs come up with their scripts and the right price text for each currency.